The local variables in IsSameDirY are named val, val1 and val2, so a reader can't tell which is the normalized yaw of each vector and which is their wrapped difference. They should get descriptive names so the angle comparison is easy to follow and maintain. Behavior must not change.

IsSameDirY takes the y component of each vector modulo 360. If the result is negative it adds 360. It then takes the absolute difference and folds anything above 180 back with 360 minus the difference. The result is true when that difference is below threshold. The logic is fine; the trouble is only that val, val1 and val2 say nothing about their roles. I'll call them angle, otherAngle and angleDiff. That matches the parameter names vector and other, and it says plainly that the last one is the wrapped angular difference.

I'm deliberately not restructuring anything, for example returning the comparison directly instead of going through result. The goal is a pure rename, and the same kind of rename is going on in other files alongside this one. Every operation and threshold comparison stays as it is, so existing behavior holds. A test should check the wraparound cases: y values of 359 and 1, a negative y, and a difference of exactly 180. These should give the same results before and after the rename.